The world context mediates the shared EquipmentSelectView and HeroSelectView directly. Any other context using those views gets the world-specific mediators too. The world screens need their own hero and equipment selection views, plus stage data available by injection, so that world behaviour stays separate.

Right now the world context binds the generic EquipmentSelectView and HeroSelectView to WorldEquipmentSelectViewMediator and WorldHeroSelectViewMediator. A mediation binding is keyed on the view type, so every instance of those shared views that this context sees gets the world mediator. That makes it hard for another feature to reuse the views with its own mediator. I'll bind world-specific view types, WorldEquipmentSelectView and WorldHeroSelectView, to the same mediators. The world logic stays with the world, and the base views are free. The alternative, keeping the shared views and branching inside the mediators, would tangle the contexts together. I also need StageModel bound as a singleton next to WorldModel, probably because the world mediators or commands now read stage data.

Other things have to change with this. The new view classes must exist, probably deriving from the shared views. The world prefabs or scenes must use the new components, or no mediator will attach. The mediators' injected view types must match the new classes. A test should check that a WorldHeroSelectView gets its world mediator and that StageModel resolves to a single shared instance.